Several handlers and helpers in this main table screen use names that say nothing about what they hold. Examples are `item`/`item2` in the bill-item loop, `a`/`c` as event parameters, `sid`, `m`, `s`, `masterTmp`, `obj`, and a local `Tableinfo` that differs from the type `tableInfo` only by case. Anyone reading the ordering, reservation and pre-print flows has to keep decoding which object is which, and that makes mistakes easy. The names should say what each value is. The screen must behave exactly as it does now.

The bill-building loop walks each sale detail and skips refund lines (negative `Qty`) when `NotShowRefundItem` is "1". For each remaining detail it copies the fields into a new `billItemInfo`, calls `Caluate`, and adds the result to `MDishItemsList`. It then finds or creates one summary row per `TypeID` in `MDishItemsTypeList`. Right now the source is called `item` and the copy is called `item2`. Across roughly forty assignments it is hard to tell which side is the database detail and which is the display row. I want `detail` for the source and `billItem` for the row, so every line reads as "row gets detail's value".

The other spots have the same problem at a smaller scale. In the ordering handler, `sid` is a sale ID and `m` is the list returned by `GetMasterInfo`, so I'll call them `saleId` and `masters`. In the reservation handler, `Tableinfo` is the reserved table found in `ReverseTableList`, `s` is the `BusinessResult` from `GetMasterByTable`, and `masterTmp` is the chosen reservation master. The names `reservedTable`, `reserveResult` and `reserveMaster` describe them. In the pre-print handler, `obj` is a deep copy of `CurrentTable`, so `tableCopy` fits. The click handlers take `(object a, RoutedEventArgs c)`, and I'll switch them to the usual `sender, e`.

This is a pure rename, so I keep every statement as it is. That includes the repeated `Discount` and `AddAmt` assignments in the copy block, because I don't want behaviour questions mixed into a naming change. The alternative would be to fold the copy into a mapping helper or a constructor on `billItemInfo`. That would move code into another type, and it would make it harder to check that nothing but names changed. Any such restructuring can come later, once the names make the intent obvious.

There are a few places a rename can go wrong. The lambdas passed to `FirstOrDefault` capture the loop variable. Both the `MDishItemsTypeList` lookup and the `ProductTypeList` lookup have to use `detail.TypeID`, or they won't compile. The ordering handler has an inner `foreach (var item in list)` over `GetDetailInfo(saleId)`. That loop is a separate scope and I leave it alone. For the handler parameters, I still need to check that none of those method bodies already declares a local, catch variable or lambda parameter named `e` or `sender`, since C# would reject the shadowing. The lambdas I can see use `w`. Event wiring goes by method name, so changing parameter names doesn't affect any XAML bindings. Renaming `Tableinfo` also removes a case-only clash with the `tableInfo` type and with `GlobalData.main.tableInfo`.

Nothing outside these method bodies depends on the local names. The renamed items are all locals, loop variables or parameters, so no other file needs to change. I should still search the project for any reflection-based or string-based access to these handlers' parameters. That seems unlikely, but I want to confirm it.

A test should show that behaviour is identical. Given details that include a refund line, the setting at "1" should leave it out of both lists, and another value should keep it in. Two details sharing a `TypeID` should produce one summary row whose `GoodsNum` and `GoodsAmount` are the sums. That row should take the category name from `ProductTypeList` when the category is found, and changing it must not touch the dish row. The ordering path should still load the member from the first master. The reservation path should still use the single master directly, or prompt when there are several, and should still apply `personnum` only when it is positive.